Reopening a saved layout does not bring back the view that was open on a D627103 block subchannel, and parameters such as the polling period may be lost. The saved D625103View should open again as an MDI child with its settings intact, and it should get the current date/time source.

Right now D625103NodeSubchannel builds its view by reflection with four arguments: name, subchannel, the Parameters element and the index. The view classes probably take six constructor arguments now, the same set a channel view of the container gets, including the device number and an IDateTime. If so, Activator.CreateInstance finds no matching constructor and the saved view never opens. I'll pass NumberOfDeviceOnSerialPort.FirstExtended, because the block pushes its frames and the view should poll nothing. I'll also pass the date/time source. That source is a problem: the block node constructs its subchannel nodes before SetDateTime has run, so the value they hold is still unassigned. Making it a constructor argument is not enough. Each node keeps its own copy, and SetDateTime on both block node classes forwards the value to every subchannel node through UpdateDateTime. That method must still work when no view is open yet.

A node can receive text before it is in a tree, so InvokeText should guard a null TreeView. An error message should start with the title, not an empty string. The test loads saved XML with a D625103View at index 2 and a period of 3000. It asserts that exactly one MDI child of that type opens and that FillXmlElement writes the period back unchanged.